In the data-access code, the local variables that hold a `SQLExecute` instance or a query result have unclear or inconsistent names, such as `ST`, `pool`, `el` and `pagedTareas`. Readers have to work out what each one holds. I want these renamed to descriptive, consistent names so the code is easier to read. Behaviour must not change.

In the folder-list method, the `SQLExecute` created from `ConnectionHelpers.GetConnectionInfo()` sits in a `using` block under the name `ST`. That name says nothing about what the object is. Other data classes use different short names for the same thing, such as `pool` for the dropdown query. I am renaming it to `sqlExecute` in both places it appears: the `using` declaration and the `Query<dynamic>` call that orders by `order` and projects to `Generic_ListItem`. The SQL text, the `language` quote escaping, the ordering and the mapping stay exactly as they are.

Alongside this, I am making the same kind of rename in sibling files. `pool` becomes `sqlExecute`, `el` becomes `categories`, and `pagedTareas` becomes `pagedStores`. I am keeping `cmd` and `se` as they are rather than forcing one name everywhere. This is a local rename only, so no public signatures change. Existing tests should pass unchanged. A check that the folder list comes back in the same order is enough.